Story flags are referenced throughout the code as bare numeric casts to FlagCodex.FlagID, such as 660. That makes it hard to tell which story event a trigger fires or checks, and easy to pick the wrong number. The aim is to reference these flags by their named FlagCodex entries instead. Behaviour must not change.

When the living painting is killed in this fight, the code fires Program.game._Trigger_HandleTriggerEvent for flag 660 and adds the same flag to CAS.Flags. Both calls cast the raw integer to FlagCodex.FlagID, so a reader has to look the number up to learn that it marks the right-hand battle room on the ghost ship's second floor. The sibling fight does the same with 661, which is the left room. Keeping the two apart by number alone invites a mix-up. I'll use FlagID._MainStory_GhostShip_DefeatedF2BattleRoomRight in both calls.

The only thing that matters for correctness is that this enum member really has the value 660. If it doesn't, the trigger and the saved flag silently change. I still need to confirm that value in FlagCodex, and 661 for the Left member. The same rename goes through the other sites that use numeric casts: the quest-skip flag lists, the statue sword trigger, the HQ festival and dragon checks, and the cat trigger. Not every cast in the project is probably covered in one pass, so the rest still need a look. A test should check that the named members equal 660 and 661. It should also check that defeating each room sets the same flag as before.